A comment in the map-file loading routine is written in English, while the surrounding code and its identifiers are French. It should be in French so French-speaking maintainers can follow why the map types and discretisations are hidden when a new background map is read.

Before calling AfficherTypesCartes, the loading routine resets nCartesCoadjacencesChoro and empties CoadjacencesChoro and FondDisc. A comment there explains why: Mono's ListBox raises no SelectedIndexChanged when the list of variables is cleared. So the map types and discretisations left over from the previous variable have to be hidden by hand, since no layer is read yet, until the user picks a new variable. That comment is in English, but the routine names, variables and resource lookups around it are French, so it stands out for the people who maintain this code.

I only translate the comment into French and keep its meaning exactly: the Mono behaviour, hiding the types and discretisations, no layer read yet, and waiting for a new selection. No code changes, so behaviour is unchanged and there is nothing to test. Other English comments elsewhere in the project probably need the same treatment and are worth a look.